Two NosmArtikelErgebnis results with the same content can produce different hash codes, so they behave wrongly as dictionary keys or in hash sets. Equal instances should always hash equally, and == and != should agree with the type's own equality.

GetHashCode currently mixes in ListeFerg.GetHashCode(). For a list that is probably just the reference hash. If Equals compares the list contents, which is likely, two equal results holding different list instances get different hashes and break the hashing contract. I can't cheaply hash every element here, so I'll mix in ListeFerg.Count instead. It stays stable across equal instances and still spreads values somewhat. Collisions between lists of the same length are acceptable. JsonListenElemente still goes through its own GetHashCode, so I should check its type to be sure that part is content-based too.

The operators go through static object.Equals, which ends up in the virtual Equals(object). I'll write the check out: reference equality first, then, if left is not null, left.Equals(right). That probably binds to the typed Equals overload, and a null right is passed into it. A test should assert that two separately built, equal instances have equal hashes and compare == true. It should also cover null on either side and both sides null, for both operators.